When the raft leaves a diagonal water-current zone, it keeps that zone's direction bits and drifts forever in a current it has left. Leaving any current zone, straight or diagonal, should clear the directions that zone applied so the raft stops being pushed. Separately, the raft's water-force velocity should reset to zero when no current is active.

Right now OnTriggerExit2D in Protoradeau only clears a bit for the four straight zone names. A diagonal zone presumably sets two bits on entry, probably UP plus RIGHT and so on, but leaving it matches no exit case. So the raft keeps those bits after it has left. The fix is to mirror what entry does: each diagonal name clears both of its bits. Leaving one zone still clears its bits even if another zone with the same direction still overlaps. That is the existing behaviour, and I'm not changing it here. In the else branch the code zeroes radeauVelocity, which is pointless because radeauVelocity is overwritten right after from body.velocity.magnitude. The intent is clearly to zero waterForceVelocity.

FollowingCurrents has the same exit switch and the same else bug, so it needs the same fix, plus an updated doc comment. Tests should move the raft through a diagonal zone and back out, then assert that directions is 0. The current test expects UP left over, so it needs updating. There should be a matching check for FollowingCurrents.